For steel members on AISC 360-22, the Ry material factor row shows or hides based on the wrong "no seismic" value. It should appear whenever any seismic ductility requirement is selected and disappear when there is none, so the row tracks the seismic choice.

The visibility check for MaterialRy shows the row for every AISC 2016 code. For AISC 2022 it shows the row only when mOriginal.SeismicDuctileType is not SeismicDuctility2010.Ordinary. The Builder's default, though, sets SeismicDuctileType to SeismicDuctility2010.Not, and that is the value meaning "no seismic requirements". So a fresh 2022 member with no seismic selection still shows Ry, and picking Ordinary hides it even though Ordinary is a real ductility level where Ry may apply. The fix is to compare against Not. I keep the 2016 branch as it is, and I don't touch CheckConstrainedFTB or the other rows.

The check reads mOriginal, not the pending template. That means a ductility change probably takes effect only after the template is applied and cleared, as with the bracing rows. A test should build a 2022 steel parameter set with the default Not and assert Ry is hidden. It should then set Ordinary, apply and clear, and assert Ry is visible. A 2016 code should show Ry regardless.